The context menu builder in OptionTrader names its menu entries item1, item2 and item11. Those names say nothing about which entry each variable holds: the RFQ entry, the Greeks calculator entry and the ZJ option report entry. Anyone reading or changing the visibility rules has to trace each variable back to its Tag to know what it is, and the gaps in the numbering suggest entries that are no longer there. I want these three variables to carry names that say what each entry is. The menu must look and behave exactly as it does now.

The method builds a System.Windows.Controls.ContextMenu and adds MenuItem objects one at a time. item1 is the RFQ entry, with Tag "RFQ", a 16x16 icon that depends on Common.strAppExtendedResources, and a visibility rule: it collapses only when GetAppGlobalPermanentData("EnableRTQ", "1", false) returns "0". item2 is the Greeks calculator entry, with Tag "GreeksCalc", collapsed when GreeksList is null or empty. item11 is the ZJ option report entry. It is created only when "EnableZJOptionReport" equals "1" and uses the A00137.png icon. All three share the item_Click handler and FontSize 14.

The problem is readability. The numeric names follow the order of the first two entries but not their purpose. item11 sits right after entries that are probably built in the IsM2 branch, so the numbering hints at a history the reader cannot use. The existing comments already explain the visibility conditions. The names should now say which entry each condition controls, so that rfqItem.Visibility explains itself.

I name each variable after its Tag and purpose: rfqItem, greeksCalcItem and zjOptionReportItem. Another option is to rename every menu item in the method in one pass, including whatever sits in the middle section and the image variables like img2 and img11. I keep this change to the three items whose visibility rules carry comments, because those are where the names matter most. Renaming the images or the other entries can come later without mixing concerns. I also leave the Tag strings and resource keys alone. item_Click probably dispatches on Tag, and the resource keys tie into localisation files, so changing either would change behaviour rather than just naming.

These are local variables, so nothing outside the method can refer to them. I still need to check that every use inside the method is renamed, including the Icon, Click and menu.Items.Add lines and both branches of the EnableRTQ check. A missed use would fail to compile rather than fail quietly. I also need to confirm that none of the new names clashes with a field or another local already in scope, for example something called rfqItem elsewhere in the class. The order of menu.Items.Add calls must stay the same so that entry positions do not shift.

A test of this menu should pin down behaviour that must not move. With EnableRTQ set to "0", the RFQ entry is collapsed. With EnableRTQ absent or "1", it is visible. With GreeksList empty, the GreeksCalc entry is collapsed but still added. The ZJOptionReport entry exists only when EnableZJOptionReport is "1". Each entry keeps its Tag and its position in the menu. If such a test already exists, it should pass unchanged, since no behaviour is meant to differ.